Changing the location time zone in the settings writes the Linux system files, /etc/timezone and /etc/localtime, and there is no way to point that work at a different root folder. Tests, and installs where the system tree is mounted elsewhere, cannot aim it anywhere except the real /etc. I want a setting in settings.ini that names the Linux system root, and time zone changes should write below that root.

The time zone handler, PostTimeZoneChange in SyvoNia.LinuxNetwork, probably builds its /etc/timezone and /etc/localtime paths from a fixed filesystem root, so any call to it reaches this machine's own system files. I plan to give LinuxNetwork a SysRoot value. It comes from a gLinuxSystemRoot entry in the [Settings] section of settings.ini. When that entry is missing it stays at the real root, so current installs behave the same. Every system file path in LinuxNetwork should be built from SysRoot, not only the two time zone files, and the other writers there still need a look. The zoneinfo source stays at /usr/share/zoneinfo, because the data comes from the host and only the destination moves. Building the path under an empty or relative root needs care: combining "/" with "etc" has to give the same result as before.

The test builds a ServicesRoot, creates a sys/etc folder under it, and writes settings.ini with gLinuxSystemRoot set to the sys folder. It checks that SysRoot matches before anything is written, so a bad setup can never touch the real /etc. Then it sets Europe/Paris and checks two things: the exact text of the timezone file, and that localtime is a byte-for-byte copy of the zoneinfo file. That last check cannot tell a copy from a symlink, since reading the file follows the link. The header comment should now list the Linux system files as well.